The Kardex setup class is referenced through its full ImportExport.Kardex namespace path in the article-position code. That makes these call sites wordy and ties them to where the class currently lives. Kardex checks should read the same short way everywhere and keep working if the class is placed differently.

Today FolgeArtikelPosition checks ImportExport.Kardex.MsSQLEinrichtung.KardexMöglich. It then constructs an ImportExport.Kardex.MsSQLEinrichtung for User.Current and reads Vollständig from it to decide whether the Kardex minimum break quantity applies. The base document code does the same, and also checks AutomatischerAbgleich and Lagerplatz. The behaviour is fine. Only the way the type is reached is the issue. I want both places to name MsSQLEinrichtung directly. That is a purely textual change, and the calls to KardexMöglich, the constructor and Vollständig stay as they are.

For the short name to resolve, MsSQLEinrichtung has to be visible from these files. That probably means a using directive for its namespace, or the class being moved. I still need to check that no other type named MsSQLEinrichtung becomes visible and makes the name ambiguous. Since nothing functional changes, building the project and running the existing Kardex-related tests is the check that matters.